When a posted body contains a backslash, such as a Windows path in a value or a test case name like `Module\case`, the backslash is silently dropped. Values should come through exactly as posted, so paths and names are stored and reported unchanged.

Today every endpoint that reads a body checks whether the text contains a backslash. If it does, the code removes all backslashes, then trims a fixed amount from each end using `GenericClass.BodyCutStart` and `BodyCutLength`. The aim is to unwrap the form-posted shape, which Web API binds as `{"<text>": ""}`. That does unwrap it, but it also destroys any real backslash inside a value. The trim also relies on fixed offsets tied to `Environment.NewLine` rather than on the JSON itself.

I want one helper that parses the text. If it is a single-property object whose value is an empty string, it returns the property name, which is the posted text with its escaping intact. Anything else, such as a plain JSON body or a stored file, comes back unchanged. Each call site then uses this helper.

In this test file, the execution post should give test case names a backslash, for example `r[0] + "\\case"`. The summary should then contain `I7SumB\case`, while the existing `>I7SumB</td>` check still holds. I also need to confirm that the execution endpoint reads its body through the same path.